The UI has no easy way to label a stream format or to tell whether it is a Milan-supported AAF format. Only Milan (AAF) formats should get per-channel rows. Every other format should appear as one readable name: "AAF 8ch 48kHz", "CRF 48kHz" for media-clock formats, otherwise the raw encoding in hex. An empty format should never count as Milan.

StreamingFormat already exposes IsAAF, IsCRF, Rate, ChannelsCount and EncodingFormat, and there is a FormatBytesCount helper. There is no predicate that combines them, no display text, and no named empty value. A format counts as Milan-supported only when it is AAF and has a rate, a positive channel count and a sample format with a non-zero byte size. Anything short of that gets no channel rows. I am adding IsMilanSupported, a static None built from encoding 0, CommonName, and a FormatName fallback chain. Putting these on the struct keeps callers from each rebuilding the same rule.

The rate text is formatted with the invariant culture, so a value like 44.1 does not turn into "44,1kHz" on some locales. FormatName checks IsCRF together with Rate.HasValue, so a CRF format without a known rate falls through to the hex form instead of printing a default rate. The hex is 16 digits, the full width of the encoding.

Tests should pin down:
- an AAF 8ch 48k format is supported and named "AAF 8ch 48kHz";
- the CRF encoding is not supported and reads "CRF 48kHz";
- None is not supported.